The Add Security form only covers the basics, so a money market security cannot be fully set up from the Securities screen. A money market holding needs an inventory GL account and an income GL account, and today these cannot be picked when adding one. Users should be able to choose both while adding the security. After saving, the securities grid should show the new security with its GL account number.

Today the securities test seeds a security, opens the screen, clicks "Add Security" and saves an empty form to confirm the "Security Name is required" message. It stops there, and the form probably has no way to assign GL accounts. Money market instruments post to an inventory GL account and earn interest into an income GL account, so both need to be captured on the form. I want two pickers, glAccount and incomeGLAccount, beside the name and the #securityType selector. The grid should also show the chosen GL account number so users can confirm what was saved. The backend model and grid columns probably need to carry these fields too, and I still need to check that.

The test keeps the required-name check and then continues in the same open form. It seeds two GL accounts through Screen.AddAsync: 12010 "MM Holdings", flagged as inventory, and 38120 "MM Interest". It then fills in "Prairie MM Fund", chooses "Money Market Instrument", picks both accounts and saves. It waits for a grid row that contains both the name and 12010, which proves the account choice round-trips rather than only that the save succeeded. Renaming the test keeps its name in line with what it now checks.